The order-related view models (ShopOrderDetails, OrderDetailedMobileView, ShopOrderView, InvoiceOrderDetails) are empty placeholder classes, and purchases within an order have no storage model or data access. They need to carry real order, address, store, price and purchase data so the order-detail responses contain something. The services that build them should compile cleanly without stale imports.

This service file, declared in TorroRex.Services.Services.Contracts, imports a long list of namespaces it probably no longer uses: Common.Structs, the CallCenterModels group (base, DTO and Requests), SearchOptions, the LoginServices, PointServices and ViewModels database model namespaces, and Entities.Exceptions. It also aliases IMsisdnService to TorroRex.Services.Services.Contracts.IMsisdnService. That is the file's own namespace, so the alias adds nothing. Elsewhere another file drops its import of OrderModels.Mobile, which suggests that namespace is going away or being reorganised as the order models are fleshed out. Stale imports like these are at best noise. At worst they break the build or cause ambiguous type names once namespaces move. I would rather trim them now than keep them "just in case".

I keep the imports the service still relies on: OTOModels.DTO and RequestModels, Database.Models, InventoryServices, PaymentModels, the repository contracts, and the email strategy. ShopOrderView, InvoiceOrderDetails and the purchase types live in those namespaces, while ShopOrderDetails, OrderDetailedMobileView, AddressDto and StoreDto live in OrderModels. Before removing each import I still need to confirm that no type from it, such as an exception or view model, is referenced in the file body. The compiler will flag any I get wrong. This is a pure cleanup with no behaviour change, so the check is a clean build of the services project. Existing service tests should pass unchanged.